Reusing one pretty-printer instance to format several programs in a row gives wrong output for the second and later programs. Position state left over from the previous call carries forward. Each call to generate should start clean, so a shared instance formats every program the same way a fresh instance would.

Right now generate resets code, characterPosition, prettyPrinterUtil and the output writer at the top of every call. The comment says plainly that visitedCodePosition and actualCharPos are not reset. Both are fields that count progress through the current code string, so on a second call they still hold the end positions from the first program. Any logic that compares against or advances from them starts in the wrong place. The stated intent is that one instance can format several programs one after another, and this leftover state breaks that.

The simplest fix is to zero both counters next to the other per-call resets and correct the comment to match. Creating a new instance per program would work around the problem but would drop the reuse the comment promises. Zero is probably the right start value, the same as for a freshly built object, but I still need to check the field initializers to confirm. A test should format two different programs with one instance and check that each result matches what a new instance produces, with the longer program formatted first.